The built game scene lacks several pieces of UI that the game's scripts expect. There is no panel that ranks the player's units by kills or damage, for the current fight or the whole run. Hovering the shop upgrade button shows nothing about the current and next tier odds. Shop cards carry no icons for the unit's alignments. The targeting wheel's line never takes the tower's colour. Players lose this feedback, and scripted sessions cannot check it. The scene should wire up all four so that they work the way the game intends.

The scene builder makes the targeting wheel, the canvas, and the shop with its five cards, odds display and upgrade button. The wiring ends at the debug panel. The TargetingPopup is created and then dropped, so nothing can subscribe to it later. The wheel's "Line" object is a bare UI object with no Image and nothing that colours it. TrackerStatPanel, UpdateInfoOnEnable and MatchColorSaturation are never instantiated, so those features stay dead in the built scene.

For the ranking, I add a "Ranking" object under the canvas with a TrackerStatPanel. It gets previous and next buttons for the stat and for the scope, plus a text label for each. It also gets a "List" container that serves as button_panel, and its button_prefab is the new ui.ranked_unit prefab, a TrackerUnitButton with name, count, background and bar. The starting stat is TrackerUnitButton.TrackedStat.kills. I use Make.Set after the buttons and texts exist, because its fields need the stat and scope texts and the List to exist first.

For the odds, I nest an inactive "OddsInfo" under upgrade.gameObject, holding t1–t5 and n1–n5 texts, and show it with the existing Tooltip helper. UpdateInfoOnEnable probably fills those texts when the object is enabled, so starting it inactive matters: the refresh happens on hover rather than once at build time.

For the line colour, I keep the TargetingPopup in a local variable. Then I add an Image to the line with a MatchColorSaturation that uses it, and I have Make.Listen route onTowerSet to SetColor. Reusing the event avoids polling and any lookup of the popup. I still need to check that the event's argument type matches the one SetColor accepts.

The shop cards now take ui.card_alignment as a third argument to ShopCard, which builds a CardAlignmentGroup fed by onSetUnit. Every call site of ShopCard has to pass the prefab. The session "show" command now lists named sprites and playing particles, so a scripted test can check the following. The ranking's stat and scope labels change when the arrows are pressed. OddsInfo texts appear on hover over the upgrade button, with sensible current and next values. A card's alignment icons appear after a reroll. The line's tint follows the tower's colour once a tower is picked.